The report for a selected date window is missing courses and hall reservations that should appear. Only records that start before the window begins and end after it finishes are listed. Anything that starts or ends inside the window is dropped. Filtering the hall list by hall also fails, because the column reference is ambiguous. I want the course and hall lists to include every record that overlaps the window at all, and the hall filter to work. Attendance tokens should be available per course per day rather than once per course. The hall rows should also carry whether the course is an exam.

The window runs from eDDate.Value.Date, passed through SpFun.GetDateValue, up to FwTm. The token query confirms this, since it keeps CDate >= the eDDate value and CDate < FwTm. The course query on SP_Cources does something else. It requires GoDate < the window start and EDate >= FwTm, so a course only qualifies if it fully encloses the window. The hall query applies the same inverted test to SP_Halls.GUDate and SP_Halls.CGoUD. The fix is the usual overlap test. The record must start before the window ends (GoDate < FwTm, GUDate < FwTm) and end on or after the window starts (EDate >= start, CGoUD >= start). Swapping the two bounds in both queries gives exactly that. I keep the strict < on the start side and >= on the end side, so the boundary behaviour stays as it was.

In the hall query, SP_Halls is joined to SP_Reservations and SP_Cources. The SrhHall filter emits a bare S4, but SP_Reservations.S4 and SP_Cources.S4 both exist in that join, so the server probably rejects the query as ambiguous whenever a hall is chosen. The filter means the course's hall, matching how the course query uses S4, so I qualify it as SP_Cources.S4. The S6 and S5 filters stay unqualified. I should check that only one joined table has those columns. I also add SP_Cources.IsExam to the select list so the code that consumes TabTmp can tell exam sessions apart. That assumes the column exists on SP_Cources, which I need to confirm.

TokenAttendance is currently grouped by CID alone, giving one row per course with any token in the window. That cannot answer whether a course had tokens on a given day. Grouping by CID and CDate gives one row per course per token date, and I select CDate so the view can be filtered on it. I'll update the comment to match. Any code that looks up TokenAttendance by CID alone will now see several rows per course. I need to check the lookups: an existence check still works, but a count-based check would change meaning.

Edge cases worth pinning down are courses that start inside the window, courses that end inside it, courses fully inside it, and ones fully enclosing it. All four should now appear. Also covered: a course ending exactly on the window start, which is included, and one starting exactly at FwTm, which is excluded.

A test should run the report with and without a hall filter and confirm the hall query executes. It should check the overlap cases against both queries, and check that a course with tokens on two days yields two TokenAttendance rows.